The combo-loading calls in the app-user-group-to-object-security-group edit form use bare helper names. They should say plainly that they call the shared ControlLoadsModule helpers, as the other edit and list forms are being made to do. Then the form binds to the right loaders and reads the same way.

LoadListControls fills the app user group combo and then resets AppUserGroupId to 0. It fills the object security group combo and then resets ObjectSecurityGroupId to 0. It calls CmbAppUserGroupIdLoad and CmbObjectSecurityGroupIdLoad by bare name and counts on imports or module scope to resolve them. Other forms in the same project are moving to the ControlLoadsModule-qualified form. Probably the unqualified names resolve ambiguously, or stop resolving, once the import set changes. At least one other form drops an Imports line in this round of edits.

I qualify the calls with ControlLoadsModule and leave the arguments untouched. That is mSysArgs, the combo, addItemIndex.None and CreatedDateTime. The zero resets that follow stay as they are. I do not add an import, because that would keep the name lookup implicit. The form should still compile. Opening it should show both combos filled, with no selection until the real ids are set.